The guild-creation screen compares server replies against result codes that no longer match the server protocol's `noblesse.Response.Result` values. These are the codes for a duplicate guild name, a player who is not in the guild, and a guild that does not exist. Because of this, those replies probably no longer reach their intended handling: the duplicate-name toast, clearing stale guild data, and the "guild not found" message box. The screen should recognise each of these outcomes under the protocol's current result codes again.

In `CreateGarmun`, the name-overlap check and the create reply both branch on `GUILD_NAME_DUPLICATE` to show the "UiText_391" duplicate message. The guild-info reply branches on `GUILD_NOT_IN_GUILD` to drop the stored `m_guildData` via `RemoveGarmunData` and reopen the guild window, and on `GUILD_NOT_EXIST` to show the "UiText_406" message box. The result enum these names came from has been consolidated into a smaller set of shared codes, and the other guild screens are being moved onto it at the same time. I map duplicate name to `EXIST_GUILD_NAME`, not-in-guild to `INVALID_GUILD_INFO`, and guild-not-exist to `JOIN_GUILD_INVALID`. That matches how `EventLobbyGarmun`, `GarmunMemberInformation` and the ranking renderers translate the same situations.

I could add a helper or a translation table from old names to new ones. I keep it a straight rename of each comparison instead, so that every branch body and message key stays exactly as it is and the same meaning is used everywhere in the code. One thing to watch: `JOIN_GUILD_INVALID` and `INVALID_GUILD_INFO` are now broad codes. In this file they must stay on separate branches with their original behaviour: one clears data and reopens the window, the other shows a message box. I should also grep the whole project for any remaining references to the retired names, such as `GUILD_NAME_DUPLICATE`, because those would no longer compile.

A test should fake each response code and check the outcome for each. `EXIST_GUILD_NAME` should reset `isCheckOverlap` and show the duplicate toast. `INVALID_GUILD_INFO` should remove the garmun data and open `UI_Type.Guild`. `JOIN_GUILD_INVALID` should raise the "UiText_406" box.